Restoring a backup into a database whose name differs from the main database doesn't work properly. The restore moves the data and log files onto the main database's own physical file paths, so they collide with files the main database is using. Each restored database should get its own data and log files: in the given data directory if one is supplied, otherwise next to the main database's files. Restoring over the main database itself should keep its current paths. Separately, dropping a database can fail when the connection is currently using that database, and it should not.

Right now the restore statement is `RESTORE DATABASE ... WITH REPLACE`. For each logical file name it appends a MOVE clause that points at whatever `GetMSSqlLogicalInfoMdf` and `GetMSSqlLogicalInfoLdf` return, which are the main database's current physical paths. That is only right when the target is the main database. For any other name, SQL Server is told to write the restored files on top of the main database's mdf and ldf. Those files are in use, so the restore either fails or aims at the wrong files.

I'll keep querying the main database's paths and derive the target from them in a small private static helper. If `databaseName` matches the database in `AppConfigManager.GetMainDatabaseConnectionString()`, compared with `OrdinalIgnoreCase` because SQL Server names are normally case-insensitive, the main path is returned unchanged. Otherwise the directory is `dataDirectoryPath` when it is non-blank, which is probably already passed into the restore method, or the directory of the main file. The file name is the database name, an underscore, and the main file's name. Prefixing the name keeps the original extension and keeps mdf and ldf distinct without needing logical file metadata. The existing `EscapeLiteral` call still wraps the result. I won't query a server default data path, because the main file's folder is known to be writable by the instance and is already available.

Some edge cases need care. A whitespace-only `dataDirectoryPath` has to fall back, so I test it with `IsNullOrWhiteSpace`. A mixed-case name equal to the main database must keep the original paths, not get a prefixed copy. The prefix also means two different target names never share files. `Path.GetDirectoryName` returns null only for a root path itself, and then `Path.Combine` would throw, but a main data file at a drive root still yields the root as its directory.

The drop routine has a separate problem. It runs `ALTER DATABASE ... SET SINGLE_USER WITH ROLLBACK IMMEDIATE` and then `DROP DATABASE` on one connection. If that connection's current database is the target, our own session holds it and the drop fails as in use. Putting `USE master;` at the start of the batch moves the session off the target first. Tests should check four things. A restore to the main name keeps the queried paths exactly. A restore to another name with a supplied directory produces name-prefixed paths in that directory. A blank directory falls back to the main file's folder. Dropping a database succeeds even when the wrapper's connection was opened against that database.